The month calendar's language support misbehaves with any language XML file that is formatted for humans. A comment between language entries is counted as a language of its own. Day and month names keep the spaces and line breaks that surround them, so the month drop-down shows padded entries. The check for whether the language file loaded never reports success, even when it did. Separately, the year box in the calendar GUI opens on 0, which is no valid year. Users need clean names, a correct language list and an accurate loaded status.

Both load paths set vLanguagesNodes from the ChildNodes of the document's second top-level node. That collection holds every node kind, not just elements. A comment placed between two language elements therefore takes a slot in vLanguages. The loop then reads a first attribute from something that has none. Taking only the child elements of that node with SelectNodes("*") keeps the language count equal to the number of real language entries. The comment in the first load path should say so. Both load paths need the same fix, or they would disagree on the count.

The Months and Days getters call str.Trim() and throw the result away. The split entries then carry whatever whitespace sits around each comma. With names laid out over several lines, that includes newlines. Assigning the trimmed string back only cleans the two ends. Each entry from the split also has to be trimmed, so I map Trim over the array after the split. I keep RemoveEmptyEntries as it is, so a trailing comma is still dropped and the result can still hold fewer than twelve names. The old comment describing the discarded Trim becomes false and has to go.

The loaded check calls bool.Parse on the Value of ChildNodes[1].ChildNodes[1] of the document. For an element, Value is null, so the parse probably throws and the call ends in the catch. The result is that a good load never reads as loaded. Reading a flag out of the language data is the wrong idea anyway. Whether a document is held is the real signal, so I return true when vXmlDocument is not null. That is only sound if Load and TryLoad leave the field null when reading fails. I still need to confirm that in both before relying on it, and note it beside the check.

In the GUI, nud_Year starts at its default of 0, and a DateTime cannot have year 0. I set its Minimum to 1 and initialise it from vDateToDisplay.Year next to the month data source. Tests should cover four things. A file with comments between languages should yield exactly the element count. Names padded with spaces and line breaks should come back trimmed. The loaded check should be true after a successful load. The year box should open on the displayed date's year.